When the Facade tab is open and massing is rebuilt, the massing preview comes back and is drawn over the facade preview. Only the facade preview should show while the Facade tab is selected, so the massing solids should not come back then.

There are two refresh paths in this class, and both share the same step: they call MassingPanel?.UpdateForm() and FacadeForm?.UpdateForm(). The second path then calls MassingDesigner?.SolveMassing(). Neither path looks at which tab of UnifiedMassingPanel is active. Refreshing the massing side probably turns the massing conduit back on. The tab switch hides that conduit only once, when the tab changes, so any rebuild that happens while the Facade tab (index 1) is active brings the massing solids back on top of the facade.

The narrowest fix is to re-apply the tab rule right after the forms refresh in both paths. If Tabs.SelectedIndex is 1, I hide MassingDesigner.Conduit. I use null-conditionals all the way down because the panel, its tabs or the designer can be null during document transitions. In the second path, SolveMassing runs after the hide. I still need to check that solving does not show the conduit again. A test should select the Facade tab, trigger a reload, and assert that the massing conduit stays hidden while the facade preview remains visible.